The private field that holds the custom break count setting in the pipe break import settings class has a stray capital letter in its name. This makes it inconsistent with the other fields and easy to mistype. It should follow the class's usual naming.

The class keeps its import options in private fields: m_intTableFormat, m_boolUseNotifications, m_intBreakCount and m_boolAllBreaks. The custom break count flag is the odd one out. It is named m_boolCustoMBreakCount, with an uppercase M at the end of "Custom". The constructor assigns useCustomBreakCount to it, and a property getter and setter read and write it. Behaviour is fine; only the name is off. I'm renaming the field to m_boolCustomBreakCount at its declaration, in the constructor and in both property accessors.

I'm leaving the public property name and the constructor parameter alone, so callers should be unaffected. The field is private, so nothing outside the class can use it directly. Reflection or serialization that keys on the field name could still notice the change, though, so I'll search the project for the old spelling. A test should create the object with useCustomBreakCount set to true and check that the property returns it. It should then set the property and read it back.